On the graph data form's pump-versus-system page, the layout wastes space and loses content. The control valves list and its All/None buttons sit in their own rows under every show option, which makes the page long. The bottom of every page (the pump-versus-system, transient pipe, transient junction, profile and forces pages) can end up hidden behind the form's bottom panel. The generation method selector shares a row with curve type and is probably too cramped to read its choices. The page should be more compact, with nothing hidden under the bottom panel.

Right now the PvS page is laid out by PlaceRows on tl_PvS. The first row holds four controls: curve type label and combo, then generation method label and combo. cmb_PvSGenerationMethod has no width set, so it takes whatever the layout gives the fourth column. Near the bottom, the data points row is followed by four checkbox-and-label rows for the show options. After those come a row with pnl_PvSControlValvesDDLeft and pnl_PVSControlValves and a final row with only pnl_PVSControlValvesListCommands. The valves list, chklst_PvSControlValves, is 110 pixels tall like the pump lists, so the page ends with a tall block.

I want two fixes. The first is to use the empty space beside the show options. Those rows use only the first two columns, so the third and fourth stand empty. I can move the valves caption panel and the All/None command panel into the data points row, which also only fills two columns. The valves list can then start on the first show-option row and span four rows and two columns with SetRowSpan and SetColumnSpan. Four rows of checkboxes are short, so I shrink the list to 46 pixels, about three lines, which is enough to show that it scrolls. The spanned rows need Nothing placeholders in the third position, so each row keeps the shape PlaceRows expects and the list's span covers those cells. The valves rows at the bottom then go away entirely.

The second fix is the top row. Curve type and generation method side by side leave the generation method combo too little room. I move it to a row of its own and give the combo an explicit width of 270, so its entries can show in full. Curve type then gets its own row too. This adds one row at the top, but the rows saved at the bottom more than make up for it.

The bottom overlap is a separate cause. The current comment says ResizeMe lets the bottom panel overlap a page's last 10 pixels, and each page gets a bottom padding of 16 to keep that strip clear. But ResizeMe counts its overlap against the form's height, and that height includes the title bar, so the panel actually covers the bottom panel's 10 pixels plus the title bar's height. The new comment puts the total at 33 pixels. I raise the padding to 40 for all five pages in the loop, not just PvS, since they all go through the same ResizeMe math. I'm not changing ResizeMe itself. The padding is the one place that already owns this allowance, and other forms probably depend on ResizeMe as it is. I'll update the comment so it gives the real reason.

There are edge cases to check. The title bar height depends on the system, and larger DPI or other themes may push it past the 23 pixels the comment assumes. The 40 gives a few pixels of slack, but I should still check at a higher DPI. The valves list spans rows whose heights are set by the checkboxes. If those rows are AutoSize, the 46-pixel list might stretch the last row, so I need to check the row styles of tl_PvS. Whatever code shows or hides the valves controls, probably based on the curve type or on whether any valves exist, now hides a list that shares rows with the show options. That code needs a look, so hiding the valves doesn't collapse or shift the checkboxes.

To test, I'll open the PvS tab at its default form size and confirm three things: the last show option is fully visible above the bottom panel, the valves caption and All/None sit on the data points row, and the list lines up beside the four show options. I'll also confirm that the generation method entries show without being cut off. Finally, I'll open each of the other four pages and check that their last controls clear the bottom panel with the new padding.